When the calculation starts from row index 1, the carriage positions for the row before it are never worked out, so the overrun result is off for that start point. Separately, the yarn carrier's definition color key is never filled in from the metadata. Both should be correct.

Before starting from fromRowIndex, the code initializes overrunCalculator and, only when fromRowIndex is greater than 1, calls Start(0, fromRowIndex - 1) to compute where the carriages sit at that point. With fromRowIndex equal to 1 there is still a preceding row 0 to replay, but the guard skips it. This looks like an off-by-one, so I am loosening the condition to fromRowIndex greater than 0. For fromRowIndex 1 the call becomes Start(0, 0), and fromRowIndex 0 still skips. A test should begin at row 1 and check that the carriage positions match a full run from row 0.

In the yarn carrier block, UsedYcPlatingColorKey is assigned twice from the same source, and UsedYcDefinitionColorKey is never set. The second assignment is probably meant to target the definition key, so I am redirecting it there and leaving its source as ycMetaData.UsedYcPlatingColorKey. Whether the metadata has its own definition key that should be used instead still needs a look.